In the RFID settings dialog, you can't reliably take the kill password from a database column. The column chooser for it isn't usable in the kill-password group, and choosing a column doesn't mark the element as reading the kill password from the database. Picking a column should actually drive the kill password.

Today the OK handler copies cmbKillPwdField.Text into RFIDElement.KillPwdField, but it never sets KillPwdFromDb. So an element can name a column while still being treated as using the fixed password from txtKillPwd. In the designer setup, grpKillPwd adds only chkUseKillPwd and txtKillPwd, not cmbKillPwdField. The combo box probably doesn't reach the form through that group, which would explain why a lookup by name may not find it. I'll add the combo to grpKillPwd, and in the OK handler set KillPwdFromDb whenever the combo text is non-empty. That ties the flag to the choice itself and avoids adding a separate checkbox. An empty selection keeps the fixed-password path.

The test builds a document whose DatabaseColumns are "Code", "Kill" and "IsSelected", with UseKillPwd on. It shows the dialog and finds cmbKillPwdField by name, expecting exactly one match. It selects "Kill", clicks btnOK, and asserts that both KillPwdField equals "Kill" and KillPwdFromDb is true.